Every place that fires a shell, bullet or burst tags it with its macro tile using the same few lines: look up MacroItemInformation and add it if it is missing. Pooled objects need this. The copies should collapse into one shared helper so they stay consistent.

In CannonCircularShot, two places set up a spawned object when the squad has MacroItemInformations. Each one calls GetComponent<MacroItemInformation>, then calls AddComponent if the result is null, then copies MacroTileIndex. A pooled object may already carry the component from an earlier use, so the check is needed. The same pattern is repeated in SingleShot, CircularShot, Turret, Canon and BurstAction. I am adding a generic GetOrAddComponent<T> extension to GameObjectExtension and calling it from all of these sites.

I am choosing a generic helper rather than one tied to MacroItemInformation. The pattern is not specific to that type, and a `where T : Component` constraint fits both GetComponent and AddComponent. Behaviour must not change. In particular, the Unity null check has to stay the overloaded `==` comparison, not `??`, or destroyed components would be treated wrongly. A test should confirm two things: a pooled object that already has the component gets it back without a second copy, and a fresh object gets exactly one added.